When a pattern-based boss drops below its current pattern's health threshold, it plays the transition chain of the pattern it is leaving, not the one it is entering. Each pattern's transition should introduce that pattern. As things stand, the wrong lead-in animation or attack plays at every phase change, and the final phase's transition probably never plays at all.

In PatternAI's update, the check compares HealthPercentage against m_equippedBehvaior.MinHealthPercentage. If health has fallen below that threshold and no transition is running, the code looks at m_equippedBehvaior.PatternTransitionChain first. Only after that does it re-run the Awake-style query to pick the new behavior. So the transition chain always comes from the outgoing pattern, and the existing comment even describes this as intended. The fix is to reorder: do the lookup and the Debug.Assert first, then check the newly equipped behavior's PatternTransitionChain.Abilities.Length and start that transition. The comment also has to change so it no longer claims the old pattern's chain is kept.

The edge case is the lookup returning null when no threshold sits below current health. That is already asserted, but the reordered code now dereferences the result right away, so that case fails sooner. I should probably check that the pattern data always includes a lowest pattern with a very low threshold. A test should drive a boss past a threshold and check that the chain equipped is the entered pattern's PatternTransitionChain. It should also check that a pattern with an empty chain goes straight to normal chain selection.